When the death head hits an enemy, the code that works out which enemy was struck can pick the wrong one, or none. It keeps whatever the last sweep or overlap result was, so other colliders override the real hit. It should settle on the enemy actually collided with whenever that enemy turns up.

Right now the loop over the `SweepTestAll` hits overwrites `sweptEnemy` on every iteration. It ends up holding the last hit's `EnemyRigidbody`, or null if that last hit has no such component. The overlap-sphere fallback runs only when `sweptEnemy` is falsy. It has the same problem: any collider after the right one replaces the result, including a null from an unrelated collider. So even when the sweep passes straight through `enemy`, a later hit on a wall or another object can drop it and wrongly trigger the fallback.

The smallest fix is to break out of each loop as soon as the result equals `enemy`. When `enemy` never appears, the current last-hit behaviour stays. I'm not reworking the loops to pick the first non-null hit, because that would change results in cases where the collided enemy never shows up. A test should check that a sweep where `enemy` comes before other hits settles on `enemy` and skips the fallback. It should also check the same in the sphere pass, and that results without `enemy` are unchanged.